Two UI test files each spell out, step by step, the same tap-and-wait sequence that departs a stop and opens the ad hoc pickup screen. One of them also writes out every other tap with raw Send/WaitFor pairs. This duplication makes the tests long and fragile if the navigation changes. The sequence should exist in one place that both test files use, and the long test should read as short steps.

In this test file, `tap` sends a tap on a numbered element and waits for the expected text, but it is private. One test here runs the four steps from the stop menu to the ad hoc pickup: Depart Location, Enter, Ad Hoc Pickup/Delivery, then Ad Hoc Pickup, waiting for `=== AdHocPickupUI`. Another test class repeats those four steps in raw Send/WaitFor form, and it also writes out its own Back and Create Event taps the same way. The cause is simply that the helper cannot be reached from outside this class.

I'll make `tap` internal and pull the four steps into an internal `openAdHocPickup(app)`, with a summary that says it assumes the stop's menu is already showing. Making it internal keeps it inside the test assembly and avoids a new shared utility class, which feels premature for one sequence. The other class then calls `StopTests.tap` and `StopTests.openAdHocPickup`, so its Back, Back, Create Event taps become one-liners too. The order of the waits has to stay the same, because each wait is what keeps the next tap from firing too early. Both tests should still pass unchanged. That is the check that the refactor did not change the navigation.